The chronological category names for activities (None, Now, Soon, Later, Old) do not match the Active/Upcoming/Future/Passed wording that the user details lists and the activity brushes already use. Rename them to match, keeping today's behaviour, so the code reads consistently.

GetChronologicalCategory caches its result in _chronoCategory and treats None as "not yet computed". If the activity is active it returns Now. If the activity starts today it returns Soon. A later start date gives Later, and an earlier one gives Old. The consumer switch then drops None and Old and puts Now, Soon and Later into the Active, Upcoming and Future collections. That mapping is the only reason the names differ, and the resource keys also use "Passed". I am renaming the members to Unknown, Active, Upcoming, Future and Passed rather than adding a translation layer, because a second mapping would only keep the mismatch alive.

The cache sentinel needs care. Whatever value the field defaults to must still be the "unknown" member. If the renamed Unknown is not the enum's zero value, every call returns early without computing anything, so the enum declaration needs a check. The last branch compares From.Date with now rather than with nowDate, and I leave that as it is. Every switch and comparison on the enum has to follow the rename. A test should pin each date case to its category and collection, and confirm that the cache is recomputed only while the value is Unknown.